The asset parts details page misbehaves in three ways. When a download response has no Content-Disposition header, the page can throw instead of carrying on. When several traceable items are deleted or updated in one save, the reported result reflects only the last server reply, so an earlier failure is reported as success. The traceable item dropdown is also gated by the site-editing permission instead of the asset-editing one. I want the page to tolerate responses without that header, to report failure when any item fails, and to gate the dropdown on asset permissions.

Three download handlers copy the response into a memory stream and then decide whether to read a file name. The guard assigns `fileName` from `result.Content.Headers.Where(x => x.Key == "Content-Disposition")` and checks `fileName != null`. A `Where` call always returns an enumerable, never null, so that check always passes. The body then reads `result.Content.Headers.ContentDisposition.FileName`. If the server sends no Content-Disposition header, `ContentDisposition` is null and that read throws a null reference exception. The status check against `NoContent` does not prevent this for other responses that lack the header.

For those three handlers I will check `fileName.Any()` and also check that `ContentDisposition` is not null, keeping the existing status-code condition. The null check on the typed header property is what actually prevents the exception. The `Any()` check makes the original intent of the query explicit. I could drop the `Where` query and rely only on the typed property, but I prefer the smaller edit that keeps the code's current shape. All three handlers have the same pattern, including the one that spells the enum as `System.Net.HttpStatusCode.NoContent`, so all three get the same fix.

The save path loops twice. One loop posts to "/DeleteAssetTraceableItems" once per removed item. The other puts to "/UpdateTraceableAssetItem" once per remaining row. After each call, `done` is assigned the boolean from the response body, so only the last reply counts. The existing comment even says so. If the first deletion fails and the last update succeeds, the user sees success.

I will change both assignments to `done &=`, so a single false reply keeps `done` false, and I will rewrite the comment to say that. This only works if `done` starts as true before the loops. Its initialisation still needs a look, because if it starts false every save would report failure. I am not adding any handling for a response body that fails to deserialise, so that behaviour stays the same.

The traceable item dropdown, `StockAssetTraceDropDownListField`, gets its "Disabled" attribute from `permMethods.Permission.EditSites`. This page edits asset parts, so `EditAssets` is the right permission. I will switch to it and leave the rest of the attribute wiring alone. It is still worth checking how the other fields on the page map permissions to "Disabled", so this one stays consistent with them.

Tests should cover three things. A download response without a Content-Disposition header must complete without throwing. A save where one delete or update reply is false and the last reply is true must end with `done` false. The dropdown's disabled state must follow the asset-editing permission, not the site-editing one.